Signing in with this provider fails: the status check succeeds, but reading the JSON body afterwards gets nothing. Browsing a folder also returns the wrong listing, because the request asks for the account's user id rather than the folder the user opened.

In the response callback, a StreamReader drains the response stream with ReadToEnd and discards the text. The StatusCode check then runs, and the JSON read that follows probably calls GetResponseStream again. The response is buffered, so that call hands back the same stream, already at its end, and the deserializer finds nothing to read. Dropping the stray ReadToEnd would also work. I would rather rewind with Seek to the start of the stream and leave a comment saying why, so the next person does not add another read. This relies on the buffered stream being seekable, which I should confirm on the phone.

The folder listing builds its address from account.UserID, so every folder resolves to the same wrong item. It should use the folderId that was passed in. A test should cover two things. Sign-in should parse a successful body into a ready account. Listing two different folders should send requests carrying those two ids.